In the masonry load-combination popup, editing a combination loses data. The LXC, C and C7 factors are read from the stored definition string, but they are never written back or included in the factored resultants. Saving a combination therefore silently drops them. On machines whose regional settings use a comma decimal separator, factors are also written and read with the current culture, which breaks the comma-and-pipe format. Separately, the numeric factor boxes reject Escape, Up/Down, Home/End and Ctrl shortcuts such as copy and paste, which makes editing awkward. All factors should round-trip exactly, regardless of locale, and normal editing keys should work.

Right now the parser splits the stored definition on pairs like "D,1.2" and switches on the key. It fills D, F, T, L, H, Lr, S, R, W, E, LXC, C and C7 on selectedLoadDefinitions. The builder is not symmetric with that. It appends a "key,value|" segment and accumulates nu, vux, vuy, muz, mux and muy only for D through W and then E. A comment there even admits that LXC, C and C7 are neither summed nor written back. So when a user sets one of those three factors, the value parses in, shows, and then disappears on save, and the resultants come out wrong. That is the main bug.

The fix for the missing components is to follow the existing pattern. Each of LXC, C and C7 gets its own non-zero guard. It appends its segment with a trailing "|" and adds factor times component to every resultant, using compActionLoadDef, compXLoadDef, compYLoadDef, compTorLoadDef, compMxLoadDef and compMyLoadDef. I place these blocks before E on purpose. E is appended without a trailing pipe, and the comment says the parser accepts both forms. If I appended anything after E, the pieces would run together, as in "E,0.5LXC,1|". Putting the new components ahead of E keeps E last and keeps the string well formed. I could rework the builder into a join over a component list, but that is a larger refactor of code that otherwise works. The explicit blocks match the surrounding style, and the stale comment about the missing components goes away.

The second problem is culture. Convert.ToDouble(string) and double.ToString() both use the current culture. Under a locale like de-DE, 1.2 is written as "1,2", and that clashes directly with the comma used as the key/value separator. Reading also misinterprets values that were stored with a dot. I switch every parse and every format in these two places to CultureInfo.InvariantCulture, so the stored form always uses a dot. This probably needs a using for System.Globalization if the file lacks one, and I still need to check whether other code writes or reads this same definition string under the current culture. Strings already saved under a comma-decimal locale would still be malformed. I'm not handling migration here.

Third, the key-filter handlers on the numeric text boxes compute isCtrlKey from only Back, Delete, Tab, Left and Right. The comment in the first handler claims keys reaching that branch already failed an earlier test. It reads as confused, and the practical effect is that Escape, Up, Down, Home, End and any Ctrl chord are blocked. I extend the same expression in all three handlers with those keys and with a check that the Control modifier is set. Then cancelling an edit, moving around, and Ctrl+C/V/X/A all work. Ctrl+V can now paste non-numeric text, so any downstream parse should tolerate that. That still needs a look.

For edge cases, a factor of exactly zero still produces no segment, so zeroed components drop out as they do today. Negative factors and values with many decimals should round-trip under invariant formatting. A definition whose only component is E still ends without a pipe.

Tests should cover three things. First, a combination with LXC, C and C7 set survives parse, build and reparse with identical values, and its resultants include those contributions. Second, the built string has E last with no trailing pipe. Third, under a comma-decimal current culture, both formatting and parsing use a dot and the same numbers come back. A UI-level check that Ctrl+V and Escape are not marked handled would pin the key change.